Placeholder structures that hold several sibling nested diagrams (the placeholder structures 351 and 381) need a primary terminal that faces one of those diagrams and is marked as a tunnel between siblings. Today only plain inner terminals can be made, so the sibling role is lost. This matters because sibling tunnels should be distinguishable from ordinary inner terminals.

The border node already knows how to make a primary inside terminal for a nested diagram through MakePrimaryInnerTerminal, and per the doc comment a null diagram probably means the structure's first one. What it lacks is a way to produce that same terminal tagged with BorderNodeTerminalRole.Sibling, so callers building a placeholder tunnel between sibling diagrams would have to set the role themselves after the fact. I want one helper that reuses MakePrimaryInnerTerminal and then sets Role to Sibling, rather than duplicating the creation logic or adding a role parameter to the existing method, which would touch every current caller.

Because the role is set only after the inner terminal is built, anything MakePrimaryInnerTerminal does, such as resolving a null diagram, should carry over, though I still need to check that nothing in it depends on the role being Inner at creation time. The placeholder structure code then needs to call the new helper. A test should pin down that the returned terminal faces the given diagram (or the first when null), is primary, and has the Sibling role.